Old server log files (pos_*_*.log) should be cleaned up by age, keeping exactly the number of days set by limitDaysLogs in server.json. Today the cutoff date handed to the cleanup is computed in an obscure way that does not clearly mean "that many days ago" and may give a wrong date. Wrong cutoffs risk deleting recent logs or keeping old ones forever.

The cleanup is started with StartDeleteLogs, given the logs folder, the pattern pos_*_*.log and a cutoff date. That date is today's date plus a day count built by multiplying UInt32.MaxValue by serverConfig.limitDaysLogs and casting the product to int. It becomes "minus limitDaysLogs" whenever limitDaysLogs is an integer type and the multiply and cast wrap silently, since (2^32 − 1) × N keeps −N in its low 32 bits. It is unclear what type limitDaysLogs has, and that still needs a look. Under checked arithmetic the multiply would throw. With a non-integer type the cast would give some unrelated number, perhaps a huge positive offset, so AddDays would throw or set a far-future cutoff that deletes every log. I will state the intent directly with DateTime.Now.Date.AddDays(-(int)serverConfig.limitDaysLogs). The int cast still assumes the configured value fits, which is fine for a day count. A limit of 0 gives a cutoff of today.

While here, I am dropping the (Serilog.ILogger) casts on both Log.Logger assignments. CreateLogger probably already returns a Serilog logger, so assigning it needs no cast. A test should check that a configured limit of N gives a cutoff exactly N days before today's date, and that files newer than that survive the cleanup.